Three problems in the navigation code need fixing. The login path sometimes hands back a task that never completes, so anything awaiting it hangs. Rebuilding the root controller leaves the old main controller reference in place, so later navigation can reach a stale page. The generic and product popups crash when the server sends a popup with no images or with a null image list. The wanted result is that awaiting login returns, rebuilding the root resets controller state, and image-less popups display without throwing.

The login branch that shows the login popup, and the catch branch that shows the "LoggedInError" alert, both return `new Task(() => { })`. A task built that way is never started. Any caller that awaits it waits forever. The method only needs to report that it is done, so I plan to return `Task.FromResult(0)`, an already-completed task. I considered `Task.CompletedTask`, but `Task.FromResult` gives the same result and is the other common choice when the target framework might be older. That still needs a check.

When the root is built, `_controllerPage` is set to the new `cp`. The comment states outright that `_mainControllerPage` is not cleared. Any custom main controller from an earlier session probably outlives the rebuild, and helpers could reach it. I will set `_mainControllerPage` to null right before assigning `_controllerPage` and reword the comment to match. Code that reads `_mainControllerPage` should be checked to confirm it handles null.

In the popup switch, the generic popup uses `Images?[0]`. That guards against a null list but still throws on an empty one. "prod_popup" indexes `Images[0]` with no guard at all. I will switch both to `FirstOrDefault()?.` and add `System.Linq`, so the image argument becomes null when there is no image. The popup constructors then need to accept a null image. Tests should cover an empty and a null `Images` for both popup types, confirm the login task is already completed on return, and confirm a rebuild leaves `_mainControllerPage` null.